The command dispatcher in Game, which handles button commands given as "Script.Method", looks up the same method by reflection twice: once to check that it exists and again to invoke it. The same goes for the long, repetitive menu-navigation test. Both should be tidied so they are easier to read, with no change in behaviour.

Right now the command runner splits the command on '.' and finds the first MonoBehaviour whose type name matches the first part. Then, in the else-if, it calls GetType().GetMethod(parts[1]) once for the null check and again for the Invoke. "Escape" is checked first and maps to holding KeyCode.Escape. Anything else prints "no such button: " followed by the command. I want to resolve the MethodInfo once, before the branches. It is non-null only when there are exactly two parts and a matching script exists. The null-conditional on script must stay, or a missing script would throw instead of reaching the fallback message. The "Escape" check still runs first, so the behaviour is the same. Putting the lookup ahead of the if chain is cleaner than nesting another lookup inside the branch.

The MenuButtonsSwitchCanvases test repeats a Run-then-Assert pair. I'll turn it into a table of command and expected-canvas steps and loop over it. This also adds a check after the second "PlayScreen.play" that TruckCanvas is showing, which the current test never asserts. The test should still prove that each step leaves exactly one canvas active.